The Fensanor solution does not build. The presentation layer, the calculation logic and the PDF report each refer to the data-model enums (Situation, KonfigTyp, FugenTyp, AbstandDornTyp, DornTyp) by member names that disagree with one another and, probably, with the enum definitions themselves. The PDF code also still imports the old MigraDoc and PdfSharp namespaces, while the project should use the Core ports of those libraries. Every file should use the enum names as the data model defines them and the Core library namespaces, so the GUI, the design logic and the printed calculation work again.

This main form file turns stored state back into combo box selections. One switch dispatches on `this.situation` to the matching button handler. Others set `cbDornabstand`, `cbVerschieblichkeit`, `cbMaxDornabstand` and `cbDornTyp` from `konfigTyp`, `fugenTyp`, `abstandDornTyp` and `dornTyp`. Each switch uses member names such as `Situation.Platte_Platte`, `KonfigTyp.Standard`, `FugenTyp.Verschieblich` and `AbstandDornTyp.XSnormal`. The file also imports `MigraDoc.*` and `PdfSharp`.

The cause is drift in naming, not in logic. The same enums appear under different names in different places. The report builder uses `Situation.Situation1`. The input reader uses `FugenTyp.Normal` and `KonfigTyp.Optimiert`. The logic layer uses `Situation.Wand` and `FugenTyp.Längsfuge`. They cannot all match one definition, so the build breaks. The data model probably already defines the descriptive names: `PlattePlatte`, `PlatteWand`, `PlatteUnterzugsflanke`, `WandWandStirnStirn` and `WandWandStirnFlanke` for Situation. KonfigTyp has `GleicheDorne_KonstAbstand`, `GleicheDorne_VarAbstand` and `UnterschDorne_KonstAbstand`. FugenTyp has `Längsverschieblich` and `LängsUndQuerverschieblich`. AbstandDornTyp has `Unbegrenzt`, `GleicheBelastung5xh` and `KonstruktiveDorne5xh`. DornTyp has `Standardtyp` and `Baukastensystem`. I will check those definitions before I rely on them.

I could add alias members to the enums to keep the old spellings alive. That would fix only the symptom. Each file uses a different set of old names, so aliases would lock in several synonyms for one value and hide which one the code means. I will use one set of names, the data-model definitions, everywhere. The library move follows the same idea. The Core ports keep the type names and only change the root namespace, so switching the `using` directives and the fully qualified `Color` fields to `MigraDocCore` and `PdfSharpCore` should be enough. I still need to confirm that the project references those packages.

The combo box indices must map the same way in both directions. In this file, `GleicheDorne_KonstAbstand` goes to index 0 and `GleicheDorne_VarAbstand` to index 1. The reader maps index 0 back to `GleicheDorne_KonstAbstand` and anything else to `GleicheDorne_VarAbstand`, so that pair round-trips. `UnterschDorne_KonstAbstand` also selects index 0 here, so it reads back as `GleicheDorne_KonstAbstand`. That is the same one-way collapse as before, and I leave it unchanged. FugenTyp uses 0/1 and AbstandDornTyp uses 0/1/2 in the same order on both sides. The fugenTyp, abstandDornTyp and dornTyp switches here have no default branch, and that stays as it is. The reader still has "100/200/300" comments that no longer describe the new names and need a look.

Other files need the same work. The PDF builder needs its namespaces and the `situation` and `dornTyp` comparisons updated. Its situation text still handles only the first two situations and leaves the text empty for the rest, as its comment says. The input reader, the length warning that checks for `Längsverschieblich`, and the `LastTyp.Streckenlast` case need updating. The logic layer needs its `dornTyp`, `fugenTyp` and wall-thickness checks updated. The wall-thickness check is now tied to `PlatteWand` only, while its comment talks about walls in general. I think that deserves a separate look. Any serialized project files that store enum names should also be checked.

A test should first confirm the build succeeds. Then it should round-trip every enum value through its combo box index and back, and assert the results above, including the `UnterschDorne_KonstAbstand` collapse. Finally it should render a PDF for each situation, so the Core libraries and the situation text are exercised.